Looking up ZIP 53703 with plus-4 "3002" should return a "P" source location at latitude 43.076020, longitude -89.382870. Separately, route requests must send waypoint coordinates with a decimal point whatever the machine's culture, so Bing reads them correctly.

The lookup theory already covers an "A" result for 62701/1234 and a "P" result for 60601/5003. It covers plain-ZIP "P" results when plus-4 is null, and "N" with zero coordinates for 60602 and 99999. The Madison pair 53703/3002 should land on a "P" result with fixed coordinates. The lookup data or logic that gives that answer probably changes elsewhere and still needs a look. I am adding that case as one more InlineData row beside the existing "P" case rather than writing a separate test, so it runs through the same JSON comparison.

In the Bing route adapter, the waypoint loop builds each wp.N pair with string.Format under the current culture. On a comma-decimal culture, latitude and longitude come out with commas and collide with the comma that separates them. Passing CultureInfo.InvariantCulture fixes the format without touching the numbering from 1. A test would ideally run under such a culture and check that the URL keeps a point decimal separator.